The print routine carries dead weight. It builds a ResourceManager for the project's resources that nothing ever reads, and it keeps a throwaway local for the print controller. Please tidy this so the printing code reads cleanly and does no needless work, with printing behaving exactly as it does now.

Inside the `if (PrintTrackData)` block, the page-drawing code declares `Rm` and constructs a `ResourceManager` for "Garderio.Workbench.Properties.Resources" from this type's assembly. Nothing in the following label and readout drawing uses it. That is wasted allocation and misleading noise, and once it goes, the `using System.Resources` directive has no other use in the file. I will search the file for any other `ResourceManager` or `Rm` reference before dropping both. Constructing a ResourceManager probably only records its arguments and loads nothing until a lookup, so removing it should not change any output.

Separately, where the document is set to one copy and then printed, the code creates a `StandardPrintController` in a named local only to assign it to `thisdoc.PrintController`. Assigning a new instance inline behaves identically, so the dialog-suppressing behaviour the comment describes stays. I am not touching the drawing geometry. A check should confirm that printing still runs without the progress dialog and that the track readouts render as before.